The configuration services code still has leftover naming clutter. In one loop over archive settings, the current item is copied into a throwaway variable named `setting1` just to use it in a lambda. A change-log entry is held in a variable named `outdatarow`, which says nothing about what it holds. Clean these up so the code reads plainly and behaves exactly as before.

In the loop over `archiveSettings`, each iteration copies `setting` into `setting1` and uses that copy in the `Where` predicate that matches on `FriendlyName`. The copy probably exists as an old guard against foreach variables being captured across iterations. C# 5 and later give each foreach iteration its own variable, and `First()` runs the query right away, so the lambda never outlives the iteration. I can use `setting` directly and drop the copy. The behaviour described in the comment above it stays the same: `First` still throws when no stored database has that name, only `IsSearchable` is copied, and only the first of any duplicate names is updated. That comment reflects the current code, so I leave it alone and only remove the redundant variable.

Further down, `outdatarow` holds the `RalsatraMessage` built from `ArchiveSettingsChanged_ActivationsStatus_adt`, and it is passed straight to `changeLog.Add`. I rename it to `activationStatusMessage` to match the message key. The rename is local, so nothing outside the method is affected. Nothing observable changes, so no new test is needed. Any existing tests around updating archive searchability and the activation-status change log should still pass unchanged.